When a campaign level builds its map and then resets the match figures, the live node counts get wiped. NodesInGame drops to zero and the per-player owned counts become zeros, even though the map already has its nodes and owners. The match figures should match the map from the first frame. They should also not carry over from one saved stats file into the next match.

Today ResetSingleGameStats replaces NodesOwnedByPlayer with a fresh list of zeros and sets NodesInGame to 0. That is fine when the reset comes before the map exists. A campaign level, though, builds its map first, and the building probably fills these counts. Calling the reset afterwards therefore erases them. Both values are live counts of the current map rather than match figures to start over, so the reset should stop touching them. It should only grow NodesOwnedByPlayer with zeros up to the number of players, and it still clears NodesTakenByPlayer, NodesLost, SkillsUsed and the rest.

That raises another problem. The counts are currently serialized, so a match begun from stats read off disk would inherit the previous match's live counts. Marking both with XmlIgnore means a read file starts them empty, presumably as the constructor creates them. I need to check that the reader leaves NodesOwnedByPlayer non-null, because the grow loop depends on it.

The tests should pin down two things. First, the reset keeps an existing owned entry and NodesInGame while zeroing the others. Second, stats read back from a file get zeros after the reset. In the campaign levels, NodesInGame should equal the map's node count, and levels above 1 should have owned counts of one node for the player and the enemy's count for the other.